The encounter event type that DungeonScript uses for its place events has field names that do not say what the flags do. The constructor takes a parameter called _sound but stores it as m_need_save, and the comment above GetPlaceEventList has to explain that mismatch. The nested helper types also sit at the bottom of a large partial file, apart from where they are meant to be kept. I want these types defined once, in their proper place, with names that say what each flag controls, so callers no longer need a comment to decode the arguments.

Today this part of the partial DungeonScript class declares three nested types at its end. LoopFloorParam is a serializable holder for current and next floor height and a move timer. EncountEvent's constructor stores _check in m_need_check and _sound in m_need_save, and its doc comment says _func may be null. EncountEventType lists None, BattleEncount, TreasureBoxEncount, MineEncount, PrincessEncount, Mine and Exit. The names are the real problem. The event list builds entries such as the BattleEncount one with true, true, and nothing tells a reader that these flags mean a scene change and moving on to the next point.

I take the three declarations out of this file and give the two flags the names m_is_scene_change and m_is_move_next. I also rewrite the comment in GetPlaceEventList to match. Since DungeonScript is partial, the types must be declared in exactly one place, or they collide. So they go away here rather than living in two places. I still need to check every reader of m_need_check and m_need_save across the class and move each one to the new names.

Some things must not drift in the move. LoopFloorParam is [Serializable], so its field names have to stay exactly as they are, or stored data stops binding. The order of EncountEventType should stay the same in case its values are cast or compared by number. The caution that the execute function may be null still applies, so callers that run it must keep their null check. A test should show that the code compiles with one definition of each type. It should also show that each entry in the place event list, BattleEncount included, still carries the same flag values and check functions under the new names.